Saving an organisation through UpdateAsync refuses a name or Url that another organisation already uses only when the record already exists. A new organisation saved the same way can reuse another organisation's Url or name. Both cases should be refused before anything is stored.

UpdateAsync looks up the existing Id, then calls FindAsync(organisation.Name, organisation.Url, true, true) to find a clash. It only passes that result to FindDuplicationError inside the existingId != default branch. When the Id is not found, the method falls through to the add path without checking for duplicates. I want one check that runs before the branch so it covers both paths. Instead of relying on FindAsync and its two flags, whose meaning I would have to re-check, I'll query Organisations directly with AsNoTracking. The query matches on Url or Name and excludes the organisation's own Id, so a record never clashes with itself. AsNoTracking keeps the matched entity out of the context before Attach runs.

The test should rename a second organisation to an existing name and expect "The Name is already in use". It should also save a new organisation with an existing Url and expect "The Url is already in use".